The agents log through one shared LogFile, but the code names severities in several incompatible ways. This file alone uses Error and NotifyUser, while other agents use logERR, logError, logWARNING, logTRACE and Info. The logging levels are being unified into one naming scheme, and every call site has to use it, or the agents stop building against the shared logger. In this Exchange bindings code, every diagnostic about a missing metabase provider, missing servers, unparsable versions, missing exadmin folders or malformed bindings should be recorded at the unified error level. That way they are reported consistently and are not filtered out.

This file collects Exchange servers and their exadmin bindings. It logs whenever something is off. If the IIS metabase provider is unavailable, or a binding string is malformed, it logs at NotifyUser. That covers a binding with no usable delimiter, a non-numeric port, or a string that splits into fewer than two parts on ':'. If no Exchange server is found, a server version cannot be parsed, no exadmin folder is found, or no exadmin rows were added (so it falls back to the default port-80 binding), it logs at Error. The surrounding behaviour stays the same: log and `continue`, log and `return null`, or log and save the default.

The root problem is that the severity names have drifted apart across the agents. This file uses Error and NotifyUser. The helper that opens the log uses Info. The IIS log reader uses logERR, logWARNING and logTRACE. The network resources agent uses logError. The logging levels are being consolidated into one consistent set. Once that happens, the old member names probably stop existing, and every caller has to move to the new names in the same step. This file is one of those callers, so the change here is mostly mechanical.

The only real decision in this file is where NotifyUser goes. All of its uses here report conditions the agent cannot act on: no metabase provider, and binding values it cannot parse. The failing entry is skipped in each binding case, and nothing here shows a user-facing path depending on that level. Mapping them to the error level keeps them above any normal threshold, which is what matters for diagnosing why a server produced fewer bindings. I am probably dropping whatever distinct handling NotifyUser had, if it had any, so I still need to look at the logger for special treatment of that level before removing it. The Error uses map directly to the unified error level. I considered keeping the old names as aliases in the enum to avoid touching call sites. I am not doing that, because it would preserve exactly the inconsistency this work is meant to remove.

The semantics to keep in mind involve the default binding and the threshold. When totalRows is zero, the default `serverAddress:80` binding is still saved after the message is logged, so the message has to stay at error severity or that silent fallback becomes invisible. Because the log is opened with the normal level as its threshold, error entries must still pass that threshold. The comment in the helper about external entries always being written at Error level describes exactly that expectation.

Beyond this file, every other user of the old names has to move as well. That includes the IIS log reader, the helper that opens the logs, the NetworkResources agent, and anything else in the solution. The logger's own level definitions and threshold comparison need a look so that the new ordering still puts error above normal and full debug below it. A search across the project for the old member names should come back empty before this is done.

A test should open the log at the normal level, feed SaveBindings malformed binding values, and assert two things. The rejected entries should appear in the log at error level, and they should not count toward the returned row total. A second case should drive the zero-rows path. It should check that the fallback message is written and that exactly the default binding on port 80 is saved.